During a scene change, the game is briefly not fading once the fade out finishes. For that gap, while the next scene loads behind the full overlay, the player can act. IsFading should stay true from the start of the fade out until the fade in ends, so input stays blocked for the whole transition.

FadeSceneOut raises the overlay alpha to 1, calls SetAlpha(1), and then clears IsFading. FadeSceneIn lowers the overlay back to 0. Between the end of the fade out and the start of the fade in, the new scene loads. During that gap IsFading is false, so anything that relies on it to block input or gameplay (probably gameplayDeltaTime and the player's stopped state) lets input through behind a black screen. The fix is to stop clearing the flag at the end of FadeSceneOut and leave it set until FadeSceneIn finishes. I also need to update the header comment, which currently says IsFading is true while either coroutine runs.

I need to check that FadeSceneIn still clears the flag when it finishes. I also need to check whether any caller runs FadeSceneOut without a following FadeSceneIn, because that would leave the flag stuck. A test should load a scene and assert IsFading on every frame from the fade out, through the load, until the overlay alpha reaches 0. It should also check that the flag then drops to false.